Sort-direction values are named inconsistently across modules: some say Ascending, others ASC or Asc, and the "no sort" value goes by None, NONE, Undefined, NotSet or Unknown. One vocabulary is wanted everywhere, so ordering filters read the same and shared sorting code is not tripped up by naming differences.

This application grid filter checks Name, TimeOfActivity and CategoryName in that order. The first one that is not OrderDirection.None becomes an ApplicationGridView order, with the ascending flag set when the value equals OrderDirection.Ascending. If all three are None, it falls back to the default time-of-activity order. The direction type is being settled on None and Asc across the codebase, so Ascending goes away here. The None checks already match and only the ascending comparisons need updating. I'd rather rename outright than keep Ascending as an alias with the same value. An alias would leave two spellings in circulation, which is the problem being fixed.

Every other ordering filter needs the same treatment. That includes the group view, the daily usage filters, the dashboards, devices, chat, ticket visibility and custom field forms. Sort selection and fallbacks must stay exactly as they are. One thing still needs a look: if directions are bound or serialized by name, for example from request parameters, then "Ascending" as a string would stop parsing. Tests should check three things for each property: Asc gives an ascending order of the matching type, the other direction gives descending, and all-None returns the default.